In the theme merge code, some local variables have vague or misleading names. `value` actually holds the current configuration string, and `dictionary` actually holds the images extracted from the document. Readers of the image-binding loop have to trace back to work out what is being looked up and replaced. Rename them so their roles are obvious, with no change in behaviour.

The method first calls `GetCurrentConfiguration(configuration)` and stores the result in `value`. It passes that to `CreateConfiguration` and merges the result into `result`. Later it calls `cxml.ExtractImages(false)` and keeps the result in `dictionary`. It then walks the configured `Images/Image` elements and replaces `ImageBase64` only for names already present in that collection. The names `value` and `dictionary` say nothing about what the data is. There is already a `fieldsDictionary` in the same scope, so `dictionary` is easy to confuse with it when reading the `ContainsKey` check. I'll rename them to `currentConfiguration` and `documentImages`. That fits the existing comment that only images already present in the document by name are replaced.

This is a pure rename of locals. I'm not restructuring or extracting helpers, because the aim is readability with no risk. Every use inside the method has to change together: the `CreateConfiguration` argument, the `ContainsKey` guard and the indexer assignment. Other clarifying renames in this project, such as `sourceType` to `sourceDirectory` and `clsid` to `progId`, go along with this one. No test should change. The existing tests covering image replacement, including that unmatched configured names are ignored, should still pass unchanged.